Menu code picks sounds by bare integers such as 2, 3, 4 and 0, passed to playSound and to the fade transition listeners. Nobody can tell which sound a call plays without looking up the index table. Each call should say in words which sound it means. The sounds that play must stay exactly the same.

In this file the "no marketplace" message builds its GamePadFadeTransitionListener with sound index 2. When it takes focus to okLabel it calls menuState.playSound(4). The same pattern runs through the other menu classes. There, 2 goes with A/confirm transitions, 3 with B/back transitions, 4 with refusals such as a full player slot, and 0 with a counter stepping up. The numbers only make sense next to the sound list MenuState loads, so a typo or a reordered list would fail silently. I'll add named constants on MenuState (SELECT_SOUND, BACK_SOUND, ERROR_SOUND, MOVE_HORIZONTAL_SOUND) and keep the same numeric values. I prefer that to an enum because playSound and the listener constructors still take the integer index, so their signatures stay as they are.

I need to use these names at every call site across the menu classes, including the transition-listener subclasses that pass the index to base. I also need to find any other literals still waiting in files I haven't touched yet. The comment in the full-game description about "transition index 3" and "uses 2" probably needs rewording. A check should confirm that each constant equals the index it replaces, so the audio each action plays does not change.